The host test classes each carry their own copy of the Tornera and Norsavan login scripts, and the copies differ in formatting and trailing newlines. A login change means editing many files. We want each login defined once and used by every test.

WorkspaceAndSettingsTests has two constants. NorsavanLogin is a verbatim string that types jan's credentials, taps Login, waits 2, dismisses the certificate prompt with MessageBoxButton2, then waits 3. TorneraLogin is a one-line escaped string that types the demo group first and has no leading newline. Other test classes repeat the same steps, and the copies drift: some start with a newline, some end without one, some run straight into "tap Menu". So the same login is spelled several different ways.

I'll put both logins as public constants on HostRun, since every test already goes through it. Each starts and ends with a newline, so callers can append their next commands directly. Because they stay const, classes like this one can still alias them as their own consts and concatenate them at compile time. TorneraLogin gains a leading newline here, which probably only adds an empty line to the script. Every host test should still pass unchanged after switching over.